When an image's item view model is built for the film strip, nothing in the tests checks that the item's thumbnail is asked to load. A regression there would leave the strip showing blank thumbnails with no failing test. A test is needed that proves building a DopItemViewModel for an item that has a thumbnail requests a refresh of that thumbnail from the thumbnail service.

The test thumbnail service hands back bare mocks of IThumbnail. Its RequestThumbnailRefresh does nothing, so there is no way to observe whether a thumbnail was ever asked for. In the program the thumbnails ask the service for their own refresh. I make the test service do the same: each mock it returns forwards RequestThumbnailRefresh to the service, and the service records the thumbnail in a concurrent bag named Refreshed. It is a concurrent bag because refreshes could probably come from other threads. With that in place, the fixture can check the real view model path instead of verifying calls on a per-test mock.

The new test gets the service from the locator and casts it to TestThumbnailService. It mocks an IDopItem that also implements IHasThumbnail, then constructs DopItemViewModel. The view model keeps its thumbnail in a private field named "thumbnail", so I read that field through reflection. The test asserts that this exact instance is in Refreshed. Checking the instance, not just that something was refreshed, rules out a match from another test's view model. That matters because the service is shared and the bag keeps everything. The reflection depends on the field name staying as it is, which is a fragility I accept.